The tree-node construction code in the GUI uses the generic loop variable name `val` for columns, tables, relations and procedures. It also stores the result of `GetChildRelations` in a variable called `parentRelations`, which says the opposite of what it holds. Readers get misled about which relations are checked when foreign keys are marked. Rename these so each name matches what it refers to, with no change in behaviour.

In the table node, `relations.GetChildRelations(table)` is assigned to `parentRelations`. That collection is then passed to `IsForeignkey` in the second and third column passes, and those two passes split the non-primary-key columns into plain columns and foreign-key columns. Calling it "parent" contradicts the method it comes from. Anyone reasoning about which side of a relation defines a foreign key would be led astray. Renaming it to `childRelations` matches the call. I am not changing which method is called, because the current grouping of columns is the behaviour to keep. Whether "child" is the right term depends on how `SqlRelationCollection` defines it, which is worth a glance, but the name should at least agree with the method. Each loop's `val` becomes `column`, and in the database node `val` becomes `table`, `relation` or `procedure` to match each collection.

This is purely a rename. The three-pass ordering stays as it is: primary keys first, then plain columns, then foreign keys, each in table order. The `true`/`false` argument to `ColumnTreeNode` also stays, so any existing check of node order and foreign-key flags should still pass unchanged. Nothing outside these local variables needs to change.